In single-player games, winning a level leads nowhere. The player gets no offer to continue, the level reached is not saved across restarts, and the host's state summary only reports points and whether the game is over. The player should be shown the next level and be able to play it, and the level should persist. The summary should also say when that next-level menu is open and which level it shows.

For one-player games the state summary currently returns only the text of scrittaPuntiSingle and whether livello.vinto is set. The controller is getting a next-level flow: on SINGLE_WIN it bumps and saves the user's level, then opens menuSingleGameNextLevel with the new level number. A state string that only says "finished: yes" would hide whether that menu actually appeared and what number it shows, and that is the part the tests and scripted runs need to check.

I'll take menuSingleGameNextLevel from controller.controllerMenu. When its gameObject is active, I'll append " | Livello successivo: " followed by the text of its livello label. When it is inactive, nothing is appended, so the existing single-player output stays unchanged. The host builder has to create that menu, with its label and button, and assign it. Otherwise the reference would probably be null when the summary reads it. A test should win a level, see the menu active showing "2", press ProssimoLivello, see it close, and find the level still saved after a fresh start.